The Crystal Reports importer has several problems when one converter instance handles multiple reports, or handles reports with boxes and summaries. XML data source state carries over from the previous file into the next one. Summary text boxes get data field names that keep a table prefix, so they do not bind. Lines generated from boxes point at section names that do not match the names the imported sections end up with. Line placement can also crash when the section index it looks up is out of range. Each converted report should be independent and correct, and import should not fail.

The converter resets its shared state at the start of each conversion, because one instance can convert several files in a row. Right now that reset clears `_lineInfo`, `_rptGroupFields` and `_rptParameters` and sets `_groupCount` to zero. It leaves `_isXmlDataSoure`, `_xmlDataSourceDocument` and `_xmlFilePath` alone. If one file uses an XML data source and the next does not, the next conversion probably still thinks it is XML-backed and keeps the old document and path. I will put those three into the same reset block, set to false, null and an empty string. Then each run starts clean, and everything stays in one place instead of being reset somewhere else along the way.

For summary fields, the code strips parentheses and braces from the summary field text. When there is a comma it takes only the part before it, then runs the result through `GetLegalName` and assigns it to `DataField`. A Crystal field reference like table.field therefore keeps the table qualifier. `ReturnStringFromPeriod` already exists in the file, and I expect it takes the part after the period, which is the column name. That matches how other bindings in the file probably treat qualified names, though I should check that it handles a string with no period gracefully. I will wrap both branches in it, so the comma case and the plain case act the same.

Box conversion builds four lines: top, bottom, left and right. Each one sets `SectionStart` and `SectionEnd` straight from `secCrystal.Name` or from the computed `sectionEnd`. The sections created in the output report probably have their names passed through `RemoveUnderScores`, so the raw Crystal names no longer match. Cross-section lines then reference sections that do not exist. Applying `RemoveUnderScores` to every start and end assignment keeps the names consistent. I need to cover all eight assignments, including the bottom line, which uses `sectionEnd` for both ends. Missing one would leave that edge dangling.

When line info is processed later, `FindIndexOfOneSection` returns an index. Right now the only check is `ax >= 0` before it is used as `j`. If the lookup returns a value past the last section, the later indexing into `rptActive.Sections` fails. I will also require `ax < rptActive.Sections.Count`, so out-of-range results leave `j` unchanged, just like a negative result does. I could change `FindIndexOfOneSection` itself, but guarding at the point of use is the smaller change and does not affect its other callers, if there are any.

Edge cases to keep in mind: section names that legitimately contain underscores must map the same way the section creation code maps them, which is why I reuse the same helper. A summary field with no table qualifier must come through unchanged. A report with only one section should still place lines without error.

Tests should cover a few things. Convert an XML-sourced report and then a database-sourced one with the same instance, and assert the second has no XML state. Check that a summary on {Table.Field} binds to Field. Check that a box spanning sections produces lines whose section names equal the generated section names. And confirm that a line whose section lookup falls out of range no longer throws.